The custom add and remove accessors on the three registration events (resend form, show form, registration completed) combine and remove delegates on the backing fields without any synchronization. If several threads subscribe or unsubscribe at the same moment, one change can overwrite another, and a handler is silently lost or never removed. Subscribing and unsubscribing handlers on these events should be safe to do from multiple threads at once, so that every registered handler is kept and every removal takes effect.

Each accessor does a plain `+=` or `-=` on a delegate field such as `m_OnRegistrationCompletedHandler`. Because the event has explicit accessors, this is an ordinary read-combine-write on a field. It is not the atomic compare-exchange loop the compiler generates for field-like events. Two threads adding at once can both read the old delegate, and one resulting combination wins. The `m_isSubscribed` flag is already guarded with `Interlocked.CompareExchange`, so `Subscribe()` runs only once, but the handler fields themselves are not protected.

I plan to wrap each combine and remove in `lock (this)`. I could instead write a CompareExchange loop per field, building on the single CompareExchange already used for the flag. That would be six near-identical loops, though, and these paths are rare, so a short lock is simpler to read and review. Locking on `this` matches the old C# convention for event accessors. Outside code that locks on the same instance could contend with it, but that is acceptable here. The lock covers only the delegate update. The CompareExchange and `Subscribe()` call stay outside it, and `GC.KeepAlive(this)` on remove is unchanged.

Whatever raises these events probably reads the fields without the lock. It should copy the field to a local before invoking so a concurrent remove cannot null it mid-check. That still needs a look. A test should start many threads that each add and then remove distinct handlers on each event. It should check that the final invocation list matches exactly the handlers left subscribed. It should also confirm that `Subscribe()` still happens once.